The loops that fill the list view and the two combo boxes from a generic data list do not give their loop variable a type. Depending on project option settings, this can fail to compile or quietly become Object. The element type should be explicit and unambiguous, with no change in behaviour.

In the three methods that populate `.Items` from `dataList`, each `For Each data In dataList` has no `As` clause. Whether that compiles, and what type `data` gets, depends on Option Infer and Option Explicit. With inference off, `data` is probably either untyped (Object) or an error. With inference on, it is inferred from the collection's element type. Each loop body immediately does `CType(CType(data, Object), cデータ_基本)`, so nothing relies on the variable being anything more specific than the generic element. Declaring it `As T` states the intent directly. It works regardless of the infer setting and avoids late binding under Option Strict.

I am keeping the double cast through Object. Going from a generic T to a concrete class needs that detour unless T carries a constraint, and I don't want to touch method signatures here. I still need to check that `dataList` is typed over T in all three methods and that no outer `data` variable exists that `As T` would clash with. Behaviour is unchanged: the early `Exit For` when `view Is Nothing` and the tag splitting stay as they are. A build with Option Infer Off, plus a quick population of each control, is enough to confirm it.